When all of the drive goes to one output shaft (the driven coefficient is exactly 0 or 1), the shaft that is not driven should keep its own output velocity. Right now that velocity is multiplied by the input/output ratio and by the primacy factor on every update. Unless the ratio is 1 and primacy is 0, the idle shaft's speed therefore drifts or compounds frame after frame. The fix should leave the non-driven shaft's output velocity exactly as it is. The driven shaft, and the split-drive case, should keep their current results.

In the exact 0/1 branch, the current code sets each output from the ratio times a lerp between that shaft's OutputVelocity and InputVelocity, using _drivenCoefficientFirst. It then multiplies by (1 ± 0.5 * _primacy) inside the SetOutputVelocity calls. Take the case where _drivenCoefficientFirst is 0. The first shaft's value then comes from its own OutputVelocity, but that value is still multiplied by InputOutputRatio and by (1 + drivenSlipCoefficient). The second shaft has the mirror problem when the coefficient is 1. The comment even says the other shaft keeps its output velocity "scaled by the ratio". Since the scaled value is written back as the new output, repeated updates keep compounding it. The non-driven shaft should be left alone.

I want the ratio and the primacy factor to apply only to the input-derived term. So I'll move the drivenSlipCoefficient calculation above the branch. In the exact 0/1 branch, each lerp will run between the raw OutputVelocity and inputOutputRatio × InputVelocity × (1 ± slip). The setters will then take the values as computed. I could instead special-case each coefficient with separate if blocks. But keeping the lerp form keeps the two shafts symmetric and makes the endpoints behave correctly without extra branching. I'll also drop "scaled by the ratio" from the comment.

In the else branch, where the drive is split, the arithmetic is unchanged: ratio × input × (1 ± slip). Only the place where the slip factor is applied moves. The driven shaft in the 0/1 case also gets the same value as before. The only behavioural change is the non-driven shaft. With ratio 1 and primacy 0, old and new results are identical, which is probably why this went unnoticed. The check uses exact float equality against 0 and 1, and I'm not changing that.

A test should set a ratio other than 1 and a nonzero primacy, and fix _drivenCoefficientFirst at 0. After several updates, the first shaft's output velocity should equal its starting value, and the second should be ratio × input × (1 − 0.5 × primacy). The mirrored case with coefficient 1 should be checked the same way. A split coefficient such as 0.5 should confirm that the results are unchanged.